The scene-building code has a private helper for creating bullet and rocket prefabs whose name reads like a projectile type. That muddles code that deals with real projectile components. Rename it to something distinct, and keep the scenes building the same shots as before.

In Scenes, a static helper called Projectile takes a tag and a speed. It wraps Make(tag, null, tag) in Host.Prefab and adds a Collider with radius 0.2. The scene setup calls it three times: "BullerPlayer" at 40, "Rocket" at 25 and "Bullet" at 30. The trouble is the name. It sits in the same namespace as the gameplay code, so a method called Projectile is easy to mistake for a Projectile type. It could also clash with one, which other changes probably introduce or rely on. Fully qualifying every use would also work, but it leaves the confusion in place.

I rename the helper to Shot and update the three call sites on that single line. The body stays as it is, and so do the odd "BullerPlayer" tag and the speeds. I still need to search the project for any other callers of the old name. A check should confirm the scene still builds and that the three prefabs keep their tags, speeds and collider radius.